The drawing repair commands need to reach the whole drawing: model space, every layout, and the entities inside block definitions. Two repairs are wanted. Every MText should get width 0 so it stops rewrapping, and every entity should take its colour from its layer. MText on locked layers must change as well. It also matters that the object-opening helper's default fits its callers, which modify what they open.

The extension class offers short forms for opening objects. GetObjectAs goes through the top transaction and opens for read unless the caller passes forWrite. Its callers change what they get back, so the read default is wrong for them. I'll make write the default and say so in the summary. Every call that omits forWrite but only reads will now open for write. Such a call could fail on an entity on a locked layer, because forceOpenOnLockedLayer stays false. So I still need to look through those callers. Each one that really only reads should pass false explicitly.

The colour repair and the MText width repair both walk every entity in every block. I'd rather have one AllEntityIds(db, tr) on Database than two copies of the same loop. It reads the block table and flattens each BlockTableRecord into its entity ids. This covers model space, the layout blocks and the block definitions alike. The result is lazy, so callers must enumerate it inside the transaction they passed in. Both callers already do that. Xref and other special block records are probably harmless, but they still need a check.

The MText background rule also needs reshaping. It should take plain block ids so it can be given the sheet layouts and not only title-block references.

A test should use MText in model space, on a layout and inside a block definition, one of them on a locked layer. All of them should end with width 0. Every entity should end with colour index 256.